When the user picks "Файл" to add a picture block and then cancels the file picker or picks nothing, an empty block stays in the document and the panel stays open. Without a picked file, this should behave like a cancel: no leftover block, panel closed.

Today the "Файл" branch calls Картинка.ВыборКартинки with the ДобавитьКартинку callback and moves on at once. The picker is async void, so nothing can await it. The comment already admits that the wait flag clears right after the call, not when a file arrives. Because the caller never learns when the picker has finished, it cannot tell that no file came back. ТекущаяСтрока then stays in Документ.Строки and Режим stays set. I make ВыборКартинки return Task so the handler can await it. After that, a null ТекущаяСтрока.СписокКартинок means ДобавитьКартинку never ran. In that case I remove the row, clear Режим and raise OnPropertyChanged("Режим").

Other callers of ВыборКартинки still need a look. Fire-and-forget calls still compile but now get a warning, and an exception in an unawaited call is no longer thrown straight into the caller's context. The null check assumes СписокКартинок begins null for a new row and only ДобавитьКартинку fills it, which I should confirm. Tests should cover three cases: a cancelled picker leaves no new row and an empty Режим, one picked file keeps the row, and several files all reach the same row.